In TbChefGame, two local variables have generic names that hide what they are for. The camera position object built at the start of the intro is called `tempCamPos`, even though it sits right next to `gamePos` and holds the intro camera pose. The vector passed to the spawned object's rigidbody is called `temp`, even though it is the launch impulse. Both should get descriptive names that match their roles and the naming already used nearby. Behaviour must not change: same positions, rotations, forces and parenting.

Near the intro camera setup, the code creates a GameObject named "intro Cam Position", sets its position, euler angles and parent, and then hands its transform to `WorldManager.CameraManager.SetTransformForInterpolate`. Right after it comes `gamePos` for the "Game Cam Position". The local holding the intro object is `tempCamPos`. That name suggests a throwaway, but the object is a named pose the camera interpolates to. Calling it `introPos` matches the sibling `gamePos` and the GameObject's own name. In the spawn routine, a vector starts as `(-1, 0.75, 0) * fInitSpeed`, gets a z offset based on the sign of `iPos` (1.3 for negative, 0.5 for positive, 1 for zero), and is passed to `AddForce` with `ForceMode.Impulse`. Naming it `vImpulse` says what it is and fits the `f`/`v`-style prefixes like `fInitSpeed` used elsewhere.

This is a pure rename of two method-local variables, so nothing outside these methods can refer to them. I only need to update every use within each scope. For the intro object, that means its three property assignments and the `SetTransformForInterpolate` call. For the impulse, it means the initial assignment, the three branch additions and the `AddForce` argument. I'm keeping the GameObject's string name "intro Cam Position" exactly as it is, because other code might look it up by name. I'm also not changing the explanatory comment about speed 7.7, since it describes values rather than the variable. I'm not extracting the magic numbers into fields either. That would widen the change beyond a naming cleanup.

Because the logic and values are untouched, there is no new behaviour to test. A compile check is the main safeguard, since a missed reference would fail to build. I'd also do a quick manual pass: confirm the intro camera still interpolates to the same pose, and that spawned objects still launch along the same per-lane arcs.